The filter-width override in the QqQ quantitation analysis still refers to a Mirevel flag and parameter set, while the rest of the class uses the Claire (clairvoyance) parameters. The override should read the same shared parameter set, so the class builds consistently.

Today the setup code checks b_Mirevel_change_fw and takes filter_width from MirevelParams. Everywhere else in the class, including the parameter parser and the other copy of this setup, uses b_Claire_change_fw and the static ClaireParams of type MsMsClairvoyance. The class is now partial, and its filter_width and ClaireParams declarations are being moved between files. So the Mirevel names probably no longer resolve, or they point at a parameter set the parser never fills. I'll rename both references to the Claire ones and update the two comments, the one beside the override and the one at the pass-limit check, so they match. A separate alias for Mirevel would keep two names for one thing, so I won't add one.

The behaviour stays as it is. filter_width defaults to 4. If an override is set and the value is below 2, it falls back to 4. Any override forces analysis_passes to 1, so the loop breaks after the first pass even when EvaluateQqQ asks to redo. A test should set a width through the comma-delimited parameter string and check that the width is applied and only one pass runs. It should also check that a width of 1 ends up as 4. I still need to confirm where b_Claire_change_fw is declared and set now that the declarations have moved.